Firmware updates and board detection fail in several cases that the tests do not cover. A firmware file whose last block is shorter than a full block is never fully sent, so progress and block counts are wrong. Pulling a board out mid-update does not reliably report CW01. Replies split across USB packets, or broken up by FTDI status bytes, are not reassembled. A Quararix bootloader asks for resource file information with the wrong command and gives up when the application ID is missing. An unknown device next to a board that is not open yet should produce E03. All of these should work and be pinned down by tests.

The firmware block reader has two related faults. BlockCount divides the file length by the block size as integers before calling Math.Ceiling, so the ceiling does nothing and a trailing partial block is dropped. GetNextBlock only copies data when a whole block is left in the buffer, so even a counted partial block would go out as zeros. I want BlockCount to divide as a decimal, and GetNextBlock to copy whatever is left, up to one block, whenever the buffer extends past the current offset. The RenvaVel update test becomes a theory that runs with a 44-byte last block and with a 10-byte one. The Quararix test runs with 512 and 640 bytes of payload, and the expected intermediate progress changes from 50 to 66 for the larger size. That number is what catches a block being lost.

On the C2 bootloader side, ResourceFileInformation is declared as 0x08, the same value as ApplicationIDData, and GetResourceFileInformation sends and checks ApplicationIDData anyway. Because of this, the mock answered both queries with the one AA FF 08 rule. I am moving that rule into its own BootloaderApplicationId string and giving BootloaderBoard an AA FF 0A reply instead. The full update test appends both strings. A new test uses the board without the application ID reply. It expects SetBoard with an empty boardId and 'None' versions, and a trace of AAFF06000006, which I take to be the reset frame. The point is that a board that cannot report its ID is still shown and still gets reset, instead of being dropped. ProgramFlashBlock also checks its reply against a different command name, ProgramApplicationFlashBlock, which I am correcting to ProgramFlashBlock.

Timeouts in the C2 path race with replies. The delay continuation clears m_TimeoutTaskCancellationSource without checking whose it is, so an old timeout can clear the source of a newer command or complete it with null. I am capturing the source locally and doing the work under TaskCompletionLock. The continuation returns early if the field no longer refers to its own source. OnDataReceived takes the same lock and builds a fresh frame from the bytes gathered so far. The read-request queue in the other device class gets a matching lock around timeout disposal and the queue clear.

For unplugging, the close path currently decides whether to report CW01 from m_firmwareUpdateState's task status. I would rather use FWUpdateInProgress and clear it when CW04 is reported, so one failure does not also report the other. The test waits for progress 0, unplugs the device, and expects HandleFirmwareProgress('fail', 'CW01').

Packet reassembly needs two tests. In the CDC test, the begin reply's second packet ends in 0x39 and the first block's reply is 39 41. Together they must count as one acknowledgement, so the update reaches 100 with no 'fail' anywhere. The FTDI test becomes a theory. Its second case puts padding before the identity and has the adapter's status bytes reappear in the middle of the reply, so the stripping has to work per packet and not just once at the start.

The detection test plugs in the 0x04D8/0xF805 board together with an unknown 0x1234/0x5678 device. It expects the board to be reported as detected, then E03, and no line mentioning vid 4660. The detection code this relies on changes elsewhere and I still need to check it. The Elderix_M tests get a matching partial-last-block case at 66, and a headerless file that is refused on load and then fails the update with C208.